The binary-to-XML parsing code uses local names that misdescribe what they hold. The scratch byte buffer in `ParseNode` and in the message-decoding routine is called `tryParse`, which reads like a boolean or a parse attempt rather than a raw read buffer. The string payload buffer is `sString`, and the looked-up message identifier is `mID`, which looks like a member field. Rename these locals so each name says what it holds. The goal is readability for whoever maintains the parser next. Behaviour must stay exactly as it is.

In `ParseNode`, a single 8-byte array called `tryParse` is allocated up front. It is reused as the target of every fixed-width `stream.Read`: the 4-byte loop count, the 4-byte string length, the 2-byte short, the 4-byte int, the 4-byte float and the 8-byte double. Each read is followed by a call into `Binary.BinaryToInt`, `BinaryToShort`, `BinaryToFloat` or `BinaryToDouble`. The message-decoding routine further down does the same with its own 4-byte `tryParse` to read the message ID. It then loops over `mFormatDescriptor`'s children, comparing each child's `ID` attribute, held in a local `mID`, against that ID.

None of this is wrong functionally. The names just mislead. `tryParse` suggests a TryParse-style result or flag, when it is really a raw byte scratch buffer. `sString` reads oddly: it holds bytes, not a string. `mID` uses the `m` prefix that this class reserves for fields such as `mFormatDescriptor`, so a reader could mistake a loop-local value for class state. I'll rename them to `bytes`, `stringBytes` and `messageId`. These say plainly what each holds, and `messageId` also drops the field-like prefix.

I considered going further. Each read could get its own right-sized buffer, or the buffers could have type-specific names, or the read-and-convert pairs could be pulled into helpers. The code hints at that, since the same read-then-convert shape repeats for every primitive type. But that would change allocation patterns, and it mixes behavioural risk into what should be a pure naming cleanup. One shared buffer with a neutral name fits how it is actually used. The two methods each declare their own local, so reusing the name `bytes` in both does not clash.

A few things need checking before I rename. `bytes` must not shadow or collide with anything else in scope in either method, such as a parameter or another local. I also need to confirm that `System` does not bring a conflicting type name into play in a way that matters here; a local named `bytes` is lowercase and should be fine. Every use of the old names has to move together: the declarations, each `Read` call and each `Binary` conversion. The `stringBytes` length passed to `Encoding.UTF8.GetString` must be the same array. Because these are locals, nothing outside the methods depends on them, so I expect no other file to need changes.

The buffer sizes, read offsets and counts, the `size +=` bookkeeping, the clamp of `result` against `bytesAvailable`, and the `ID` attribute lookup all stay exactly as they are. That includes existing quirks such as ignoring the return value of `stream.Read`. Fixing those belongs in a separate change.

No new test is strictly needed for a rename, since the compiler catches any missed reference. Still, the existing round-trip coverage is what I would lean on. A buffer holding a known message ID plus one field of each type (s, h, i, f, F, plus a looped child) should decode to the same node values as before. A buffer shorter than 4 bytes should still return an empty node.